Inside the XdsObjects namespace, the domain's client properties are no longer guaranteed to bind to the existing top-level WebServicesClient class. These are SubscriptionBroker, NotificationRecipient, CreatePullPointRecipient, DestroyPullPointRecipient, Registry and SubmissionRepository, and the retrieve calls use the same class. The unqualified name is now ambiguous or resolves to the wrong type, so the library fails to build or wires the wrong client. Every one of these call sites should keep using the same top-level client as before, with the same endpoints and flags, so that registry, repository, retrieve and notification traffic behaves exactly as it does today.

The domain class exposes several internal properties, each of which builds a new WebServicesClient from an endpoint, a boolean flag and `this`. The flag is false for the registry and notification endpoints and true for SubmissionRepository. The retrieve request code builds the same client with `true` and Domain. All of these sit inside `namespace XdsObjects`, while WebServicesClient itself is declared at the top level as a subclass of XdsClientBase<IWebServices>. When an unqualified name is looked up from inside XdsObjects, C# searches that namespace before the global one. A type or namespace called WebServicesClient under XdsObjects, which probably now exists or is about to, would therefore shadow the top-level class or make the name ambiguous.

I want the smallest, most explicit fix, which is to qualify every reference with `global::`. Both the property types and the `new` expressions need it, or the declared type and the constructed type could diverge. Renaming the top-level class would touch more code and change a name other files rely on. A using alias would only hide the intent. Moving the class into the XdsObjects namespace would collide with the very name I am avoiding.

Every unqualified use inside XdsObjects has to be covered, including the RetrieveDocumentSet and CrossGatewayRetrieve paths in the retrieve request. The rest of the project still needs a check for stragglers. Alongside this, the two places that create a channel with an issued token switch from ChannelFactory.CreateChannelWithIssuedToken to a small helper, and that helper has to exist in the project. The endpoint arguments and flag values stay identical. A test should build the domain with endpoints set and assert two things. First, each property returns an instance of the top-level client type. Second, SubmissionRepository and the retrieve paths pass `true` while the others pass `false`.